When a 1D cell-serial input's interpolated cell array is shorter than the configured first dimension (m_lDim1), the totalling loop crashes with an IndexOutOfRangeException. The total should instead be computed from whatever cells the array does hold, so processing continues instead of aborting.

In the 1D cell-serial branch, I fetch csCellData from GetInterpolatedCellD1() and then loop lCnt from 0 up to m_csCalData.m_lDim1, adding Data(csCellData[lCnt], lDataIdx) into dTotalued. The loop trusts that the array has at least m_lDim1 entries. When the received array is shorter, indexing past its end throws and the whole calculation fails. The cause is the mismatch between the configured dimension and the actual array length.

I'll leave the loop bound at m_lDim1 and guard each access with lCnt < csCellData.Length, so cells beyond the array are skipped and add nothing to the sum. Clamping the loop bound with a Math.Min-style limit would work just as well. The D2 branch and the other inputs stay as they are, though they probably deserve a look for the same assumption. A null csCellData would still throw. Tests should cover an array shorter than m_lDim1, which should give the sum of the existing cells with no exception, and an array of exactly m_lDim1 cells, which should give the same result as before.